The market screen's money display goes stale. When the server's market reply carries the player's money, or when listing an item costs a fee, the local gem and coin totals and the market UI do not change. The displayed balance should match the server after these market operations.

In the first market handler the code reads a money table from the reply. If the table is null it logs "没有收到更新金钱数据", but when the table is present it does nothing with it. The player's rmbMoney and gameMoney therefore keep their old values. The listing handler sets m_lastAddTime and then goes straight on to market_data. It never looks at the money left after the listing fee, which the reply sends under "md". In both cases the market UI keeps showing the old balance until some other request refreshes it.

The fix is an else branch on the existing null check, plus a guarded read of "md" when RecdHasKey says it is there. Both read "rmb" and "gm" with CommonUtils.GetVal<int>, store them on DataFactory.MyUserData, and call MarketUI.iUpdMoney so the screen repaints. When "md" is absent the money stays as it was, which matches how other optional fields are handled. Tests should check that after a listing with a fee, and after a reply that carries money, both totals and the shown values equal what the server sent.